When the maintenance-info endpoint answers with something other than JSON, such as an HTML 503 error page, fetching maintenance info in LorbeTra's HttpUtils throws a JSON parse error. It should treat that case as "cannot connect" and return null, so callers can take the usual offline path.

Right now GetMaintenanceInfo reads the response stream with a StreamReader and hands the text straight to JsonConvert.DeserializeObject<ResultObject<NetUnconnect_MainteInfo>>. When a proxy or server returns an HTML error page, the text is not JSON and a JsonException escapes. The caller then sees an exception instead of the null that means the endpoint cannot be reached. I'll catch JsonException around just that deserialize call and leave rob as it was. I expect the rest of the method then returns null as it does for other connection failures, but I still need to check that rob starts out null and what the method does with it. Catching only JsonException keeps network and I/O errors on whatever path they take today.

For the test, I'll add to the existing test a small HttpListener on a free port from LorbeTraServerFixture.FreePort(). It answers the first request it receives with an HTML body. The test calls GetMaintenanceInfo against that URL and asserts the result is null. The listener is closed in a finally block so the port is released even if the assertion fails.